In the spell tooltip, the local flag that controls the "noturn" icon is named `turn`, yet it is true when the spell does not wait for the next turn. That reads backwards and invites mistakes. Rename it so it matches the icon it drives, with behaviour unchanged.

The tooltip sets `turn = !spell.nextTurn`. It then uses that value to show the "icons/noturn" object. When the flag is false, it moves the movable icon 22 units right. So `turn` really means "no turn". A later reader could easily flip the negation or the `if (!turn)` check by mistake. The fix is to name the local `noturn` so it matches the icon path and the comment above it. I considered inverting the variable to hold `spell.nextTurn` directly. I am not doing that, because it would flip both the SetActive argument and the shift condition, and that is more room for error than a pure rename.

Nothing else in this method changes. The cooldown handling and the movable icon logic keep their behaviour. A test should check two cases. A spell with `nextTurn` false shows the noturn icon and leaves the movable icon where it is. A spell with `nextTurn` true hides the noturn icon and shifts the movable icon right by 22.